When closing the cash register, the check for an existing close on the selected date is a direct repository read. If that read fails, the error escapes the close flow. The lookup should instead report the failure to the user through the view model's message and stop the close, so nothing is saved or overwritten.

Right now the close-register command awaits _cajaRepo.ObtenerPorFechaAsync(FechaSeleccionada.Date) directly. It decides whether a close already exists for that day, and that decides whether to warn before overwriting the earlier snapshot or to just adjust today's count. An exception in that read has no local handling, so the user gets no clear message. This read is also probably the only one in the command that skips CargaDatos.EnColaAsync, which the view model seems to use for queuing loads and turning failures into a message.

My plan is to run the lookup inside CargaDatos.EnColaAsync and have its failure callback set Mensaje. A callback can't return a value, so I capture cierreExistente in a local and set a leido flag. If the read didn't complete, I return early. Checking for null isn't enough, because null is also the legitimate "no close yet" result. A test should check that a failing repository leaves Mensaje set, saves nothing and overwrites nothing.